In `Cadastros`, the local names do not say what they hold. The list of customer CNPJs returned by `Persistencia.BuscaCNPJS` is called `Data`, and the `TordeRa.PeDados2` web service client is just `A`. Other parts of the project are already dropping misspelled or vague names such as `VersaoAutl`, `WebSince`, `Widht` and `ivermob`. This method should follow, so a reader can tell the CNPJ list apart from the returned `DataSet` and the `DataR` table. Behaviour must stay exactly the same.

Today `Cadastros` loads the CNPJs into a `List<long>` named `Data`. It then builds a `TordeRa.PeDados2` client named `A`, sets its `Url` and `Credentials` from the `AppSettings` entries and its `Timeout` to 720000, and calls `BuscarDadosGeral(Data.ToArray())` to fill `ds`. `Data` is easy to mix up with `ds`, `DataR` and `System.Data`, even though it only holds CNPJ numbers. The single letter `A` hides that it is the remote web service. A similar method elsewhere already uses `CNPJ` for the same list, so I'll rename `Data` to `CNPJ` to match it.

For the client I'll use `WebDados`. It reads as the data web service and echoes the `PeDados2` type. A longer name like `WebService` is already used for the update client in another `Controle` class. Reusing it here could suggest they are the same service, so a distinct name is clearer.

This is a pure rename of two locals declared inside `Cadastros`, so no callers or fields are affected. Every use of them is in the same block: `Url`, `Credentials`, `Timeout`, the `BuscarDadosGeral` call and the `ToArray()` argument. All of these have to be updated together or the build fails. I'll check that neither new name clashes with a field or property of the enclosing class, since `CNPJ` could plausibly exist as a member. If it does, the local shadows it, which still compiles but is confusing.

No logic, timeout value or config key changes. A test only needs to confirm the project builds, and that a sync still sends the same CNPJ array and fills `CADPRO` as before.